This control-building code still calls into the Visual Basic runtime just to turn the MaxLength text into a number. We want it to use plain .NET parsing so the project no longer needs that library. The binding checks should also use ordinary C# logical operators.

Today the text box setup converts the MaxLength string with Microsoft.VisualBasic.CompilerServices.Conversions.ToInteger. It is written out in full, probably because a local Conversions collection is also used in this file. That one call is the reason to keep the VB runtime around, so I'll swap it for int.Parse. The existing comment already says that an unconvertible MaxLength throws and that the error is rethrown with this method's name, and int.Parse keeps that contract. The accepted input is not quite the same, though. The VB conversion is more lenient and accepts some inputs, such as fractional values, that int.Parse rejects. Those inputs will now throw instead of being converted. I don't expect callers to pass them, but the guard around this block still needs a look for how a null MaxLength behaves.

Both binding checks use the non-short-circuit & on two null comparisons. Neither side has side effects, so switching to && gives the same result and reads as intended. A test should cover three cases: a whole-number MaxLength sets Control.MaxLength, a non-numeric value surfaces as the rethrown error, and binding happens only when both Binding and Member are set.